When a matter's properties load into the property grid, the first row is made current so that WC_Inmueble ends up holding that row's code, not the last code read in the loop. That selection relies on the grid column at position 1. If someone reorders, inserts or hides columns in the designer, the selection can land on the wrong cell or fail. I want the first property selected in a way that keeps working when the grid layout changes. The property forms that share this loading code should all behave the same way.

Right now the loader clears dgInmueble, fills it from a query joining INMPBA with its partidas, and then sets CurrentCell to Rows[0].Cells[1]. After that it reads C_INMUEBLE from CurrentRow into WC_Inmueble. That value only comes out right if the cell at index 1 exists and can be made current. The index says nothing about which column it means. Setting CurrentCell to a cell that is not visible probably throws, and a reordered layout would quietly point at some other column.

Elsewhere the code already reads cells by name, such as C_INMUEBLE, so I'll address the target by its column name, SEL_INMUEBLE. I still need to confirm that this column exists in each form's grid and is visible. Otherwise the named lookup just moves the failure somewhere else. The same Cells[1] line appears in the sibling property forms, so I'll change each of them. There is also a similar positional check in a CellEndEdit handler that tests for column 5 as CASILLERO; I'll compare against CASILLERO.Index there. While I'm in these methods I'll fold the empty string declaration and the following assignment of the SQL into one initialisation. That is cosmetic and leaves the query text as it is. I'll also drop a duplicated ID_PARTE assignment.

Rows[0] assumes at least one row. One sibling form returns early on an empty result, but whether this loader does the same still needs a look. A test should load a matter with several properties, check that WC_Inmueble equals the first row's C_INMUEBLE, and repeat that after the grid columns have been reordered.